After a battle, Avery returns to the map still standing on the enemy he fought, and the encounter pop-up appears again at once. The pop-up should stay closed when the map opens and appear only after he walks off that enemy and back onto it.

In controlScript, Update checks every frame which active enemy's collider bounds intersect Avery's. When that enemy differs from `meeting` and `Global.cancaozuo` allows it, Update calls `meet`; either way it then stores the touched enemy in `meeting`. The problem is that `meeting` starts out empty each time the map loads. On the first frame after returning from a battle, Avery is still on the enemy's collider, so the check treats it as a new encounter. I will move the intersection loop into a helper that returns the touched enemy. Start will then seed `meeting` from it, so the spot where the map opens counts as already met. I prefer this to adding a delay or a "just returned" flag because it reuses the comparison against `meeting` that Update already does. Walking off still clears `meeting` to null, and walking back on triggers the pop-up again.

The map test should return Avery to the map and check that he stands where the fight was, with his x between 6 and 10. It should then check that the first show has no ENEMYCamera, and that the last show, after he steps off and back on, does have one. A battle test for losing should also confirm that no ENEMYCamera is left after the upgrade scene.